Entity metadata registration passes raw integer type ids, such as 8 for CategoryCacheEntity and 71 for the related CategoryEntity. Nothing ties these numbers to the entity they stand for. If the numbering of entity types ever shifts, or someone copies a line and forgets to fix an id, the runtime can resolve the wrong factory or navigator target, and the compiler never notices. Each registration should name its entity type symbolically, so ids stay correct and readable.

Today the CategoryCacheEntityStaticMetaData constructor calls SetEntityCoreInfo with a literal 8 as its own type id. It also registers the "Category" navigator through AddNavigatorMetaData with a trailing literal 71 for the CategoryEntity side. Other metadata classes do the same with their own literals, for example 45 and 46 for BankEntity and BankFeedAccountEntity, and 158 for PaymentDetailEntity. CardRegisterEntity already uses the EntityType enum for its own id but still passes 63 for CardEntity. These ids must be unique and must line up with the actual entity types, yet they are bare numbers that nobody can check by reading.

I plan to replace each literal with a cast of the matching member of VALNEVIK.Brivodex.Domain.LLBLGen.EntityType. That is (int)EntityType.CategoryCacheEntity for the core info and (int)EntityType.CategoryEntity for the navigator target. The enum is the existing single place where these ids live, so referring to it is better than keeping numbers or adding new constants. A rename or renumber then either flows through automatically or fails to compile. The values passed should stay the same as long as the enum members really equal 8 and 71. That is probably true, but I still need to confirm it against the enum definition.

The same edit applies to every entity metadata class, including the collection navigators that take a target type id. Comments that quote specific ids, or that say the trailing number is passed as given, should be updated so they do not go stale. A useful test walks all entity types, instantiates each factory, and asserts that the registered type id equals the enum value and that navigator targets resolve to the expected entity type.